The shell namespace extension still refers to enum member names that no longer match the shared definitions used everywhere else. These are the hierarchy site types for the mailbox and the global sites root, the mail view fields for sender and recipients, and the custom field formats for text, date and date-time. The extension should use the current names so it builds against the shared types again. Mailbox and global-site folders must keep their read-only, rename, delete and link behaviour, and the mail columns, date column types and date-based sorting must stay as they are.

The shell item code branches on several shared enums. It marks an item read-only when its element's site type is `HierarchySiteType.MailBoxRoot`. It grants link, rename and delete when the site type is `HierarchySiteType.GlobalSite_Root`, or when the item is a `MySites` folder deeper than level 2. It looks up the default global site by that type plus the WebDAV name "GLOBALSITE", and it asks the hierarchy provider for first-level children of that type when the folder is the global site root. The mail columns take their captions from `MailField.Sender` and `MailField.Recipients`. The detail column setup switches on `CustomFormats.Date` and `CustomFormats.DateTime`, and the comparer and the value formatter switch on `CustomFormats.Text`, `CustomFormats.Date` and `CustomFormats.DateTime`. The context-menu mapping turns the element's site type back into `ElementRootType.MailBoxRoot` or `ElementRootType.GlobalSiteRoot`.

The shared enums now probably use one set of names. Other callers are moving to `HierarchySiteType.GlobalSites`, `MailBox`, `MySites` and `RecycleBin`, `CustomFormats.Text_Text`, `TypeEnum.DateTime` and similar. This file still uses the old spellings, so it needs to follow. It is not a behaviour change. Each old member has to map onto the member that means the same thing. Mailbox root becomes `MailBox`, global site root becomes `GlobalSites`, sender and recipients become `From` and `To`, and the two date formats become `Date_Date` and `Date_Time`. `MySites` already carries the current name here, which supports reading this as a naming alignment.

I could add the old names back to the enums as aliases and leave this file alone. I won't. Aliases that share a value make switch statements fragile: two case labels with the same constant value will not compile, and the formatter and comparer switches are exactly where that would happen. They would also leave two spellings in circulation for the same concept. Updating the callers keeps a single vocabulary. The compiler will flag any reference I miss, which makes the rename fairly mechanical.

I need to check that the mapping stays one-to-one and keeps its meaning. In each switch, `Date_Date` and `Date_Time` must be distinct members, or the paired case labels will collide. I should confirm that `HierarchySiteType.MailBox` is the type the mailbox root element actually carries. Otherwise mailbox admin items stop being read-only, and the context menu stops mapping them to `MailBoxRoot`. The same goes for `GlobalSites` and the "GLOBALSITE" lookup. If `BySiteTypes(...).ByWebDavName(...)` returns nothing, `globalSiteRootSiteItem.HierarchyId` would throw. The mail columns use `Single`, so `MailField.From` and `MailField.To` must each appear exactly once in the mail view settings.

Other projects change the same way: the document grid, the export/import plugin, the full-text search view model, the purge command, the My Sites tree and the revisioning plugin. Further files probably need the same treatment, so I'll rebuild the whole solution rather than trust this file alone. Any persisted values, such as saved view settings or format codes, deserve a look in case they are stored by name rather than by number.

Tests should pin down the behaviour. A mailbox root element should get `NSEItemAttributes.ReadOnly`. A global sites root element should get link, rename and delete. A `MySites` folder at level 2 should not get them, and one at level 3 should. Date-formatted custom fields should produce `ShellColumnDataType.DateTime` columns. Comparing a missing date on this side should treat the items as equal, and a missing date on the other side should sort this item after it. A `DateTime.MinValue` date should format as a blank cell. The mail From and To columns should show the captions from the view settings.